Tapping save twice quickly on the B2B plan screen breaks things. The rejected second tap clears the busy and loading state while the first save is still running, so the spinner vanishes early and further taps can start parallel saves. Coming from EShopHomeView on Android, the save should also be treated as coming from Next.

The save method checks ValidateModel, and inside its try block it returns early when IsBusy is already set. Because that return sits inside the try, the finally runs for the rejected call too and clears IsBusy and IsLoading. The save that is still running then looks finished: the loading indicator drops and the guard no longer blocks a third tap. The fix is to move the IsBusy check in front of the try, so a rejected call exits without touching state it does not own and only the running save resets the flags. I also rewrite the comment, which currently describes the old behaviour as intended.

Separately, in the navigation switch the EShopHomeView case calls savePlan with no arguments. It should pass isFromNext when DeviceInfo.Platform is Android, probably to match how the Android button is labelled and behaves there. Tests should check that a second call made while IsBusy is true leaves IsBusy and IsLoading set, and that the first save clears both when it completes. They should also check that the isFromNext value differs between Android and iOS for EShopHomeView.